When a hero's info is sent over the network and rebuilt on another client, the weapon item the player has equipped, and its level, is lost. The rebuilt hero ends up with no equipped weapon. It should come through with the same weapon at the same level, so the remote copy matches the local one.

Right now the method that builds hero info from a network brief sets the costume and the costume weapon index, and that is all. The method that fills NetworkInfo copies Index, Level, WeaponIndex and AttackPower. Nothing carries the equipped weapon item itself. The brief has a WeaponIndex, but that is the costume weapon choice, not an item from the item table. So the rebuilt hero has no Item equipped. Any stats that depend on that item probably differ from the sender's.

I'll add WeaponItemIndex and WeaponItemLevel to the brief. On send, I read GetItem(ItemType.Weapon) and write its Definition.Index and Level. On receive, I call ItemFoundation.Create with the index, set the level through Set(0, level, 0), and EquipItem it. I have to guard the nulls. A hero with no weapon leaves the new fields unwritten, and on receive Create may return null or something that is not an Item, in which case I skip equipping. What happens when an unset index of 0 reaches Create still needs a look. A test should round-trip a hero with a leveled weapon and check that the same item index and level come back equipped, and that a hero with no weapon round-trips without throwing.